The host application can't find out whether the installed Google Earth is 64-bit, which the add-in can't drive. It also can't offer to install the compatible version. Callers need a way to show that warning and offer, and a way to show the download prompt with their own message.

The class already has Is64bitGE and DownloadGEMsg. DownloadGEMsg takes a message and a window handle and returns a Boolean. Neither is exposed in the CE_ style the host calls, so the host can't trigger the warning. I'll add CE_ShowGE64bitWarning. It checks Is64bitGE and, only when it is true, calls DownloadGEMsg with translated message 1997 and -1 as the owner handle. When the viewer isn't 64-bit it does nothing.

I'll also add CE_DownloadGEMsg, which passes a caller's message and hWnd through. It returns 1 or 0 instead of a Boolean, probably because an int is easier for the host to receive. The fallback text for message 1997 is an unclear call whose content I won't rely on. A test should check that nothing is shown on a non-64-bit install, and that the wrapper maps true to 1 and false to 0.